The UserGameInfo class is hard to read and review. Many locals carry meaningless names such as num, num2, text, obj, array, list, jsonObject2 and @string. Some temporaries exist only to be read once, and a couple of reward additions carry casts that add nothing. Anyone tracing chips accounting, the purchase backup slots, the version comparison or the last-used-profile selection has to work out what each variable means. Please rename these locals to say what they hold and tidy the one-use temporaries. Behaviour, PlayerPrefs keys, events and all public members must stay exactly as they are.

Most of the methods in UserGameInfo use placeholder local names. GetComfortPriceValue keeps its parsed result in num. The chips setter passes obj to OnChipsChangedWithDifference. getUserData reads PlayerPrefs into a local called @string. SaveConsumablePurchaseData searches for a free "PurchaseBackup" index and stores it in num. The version check compares num against num2. HandleProfilesList tracks the best profile with num, num2, text and three jsonObject variants. None of these names matter to the runtime, but each one makes the reader rebuild intent from context. The goal is purely readability, with no change in behaviour.

My plan is to rename every local to match its role. That gives comfortPriceValue, difference, savedJson, freeSlot, parts for the split backup string, requiredPart and currentPart in the version loop, and deviceList and device in CheckAccountsAndSelectLastUsed. In HandleProfilesList it gives profiles, profile, user, statistics, loginTime, latestLoginTime and lastUsedToken. In loadLevelData the loop variable becomes levelJson and the built object becomes parsedLevel. In OnChangeCharacter I use inventory and looks. I considered pulling the duplicated "PurchaseBackup" parsing in GetConsumablePurchaseData and the SKU-removal loop into one helper. I won't: the two loops are not identical, since only the first reads externalUserId. Merging them would be a structural change, not a rename. Renaming array to parts in both keeps them visibly parallel for whoever takes that on later.

Where a temporary is read exactly once, I inline it. getTutorialData indexes getUserData(userId, false)["tutorial"] directly. The unlockedLocations loop iterates data["unlockedLocations"].list without a separate list. The nameAllowed flag is tested in the if condition rather than through the local b. Evaluation order stays the same in each case. getUserData is still called once. The list is still fetched once before iteration. The bool is still read once, after gender is assigned.

The one non-rename is dropping the (long) casts where rewardData.value is added to rewardChips and rewardGold. This only compiles cleanly if value is already a long, or something that widens to long implicitly. If it were a double or float, removing the cast would fail to build rather than silently change results. I still need to check the declared type of value in the reward data class before making this edit. If it turns out to be something narrower that converts implicitly, the arithmetic result is unchanged anyway.

There are things I must not touch. The "PurchaseBackup" key prefix, the '*' separator and the field order stay as they are. So do the buildVersion + "_" + userId key format, the -2 depth passed to JSONObject, and the > comparisons in the version check and in the last-login selection. The difference in the chips setter must still be computed before _chips is overwritten. The log text stays the same, apart from the expression now referring to freeSlot + 1. The existing comments stay with the code they describe. All changes are local to method bodies, so callers elsewhere in the project are unaffected.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. GetComfortPriceValue should turn "1.999" into 1999 and an unparsable string into 0. Setting chips to 500 while holding 800 should raise a difference of -300. The version check should treat a longer current version with equal prefix parts as satisfying the requirement. HandleProfilesList should choose the providerToken with the largest lastLoginTime and pass an empty string when no profile qualifies. A round trip through SaveConsumablePurchaseData and GetConsumablePurchaseData should return the same fields.